The permission lookups in UserPermissionService break when the search text contains characters that mean something in a URL. A user or group name with "&", "#", "+", "=" or a space can cut off the query string, add a stray parameter, or reach the server as a different string. Then the filtered list comes back wrong or empty. Names typed into these search boxes should reach the server exactly as typed, and an empty or missing filter should behave as it does today. Paging, sorting and the ids should not change.

Each of the eight lookup methods builds its request URL by string interpolation. The project and shared-cloud-drive lookups for a user and for a user group, and the group lookups for a project and for a shared cloud drive, place `name` into the query string as is. GetUsersAssignedToProject and GetUsersAssignedToSharedCloudDrive do the same with `username`. The XML doc on GetProjectsAssignedToUser says it plainly: query values are interpolated unescaped.

The free-text filter is the only value here that comes from a person typing. The ids are Guids and page and pagesize are ints, so they format into URL-safe text. `descending` is a bool and goes out as "True" or "False". `sortfield` is probably one of a fixed set of column names picked by the UI. The filter can hold anything. An "&" in it starts a new parameter, so "R&D" sends name=R and a parameter named D with an empty value. A "#" drops everything after it, including pagesize, sortfield and descending. A "+" is likely read as a space on the server.

I'll wrap just the filter in Uri.EscapeDataString. It percent-encodes every reserved character, which a query value needs. The other option the code suggests is building the query with a helper that encodes every parameter, or moving to a query-builder type. That would touch every parameter and change how the bool and sortfield are formatted, and the server may rely on the current "True"/"False" form. Escaping only the user-typed value fixes the bug without changing what the server already accepts.

Uri.EscapeDataString throws on null, and the filter is often left out. Today a null interpolates as an empty string, so `name=` goes out empty. Passing `name ?? string.Empty` keeps that behaviour, so an unfiltered call sends the same URL as before. Non-ASCII names are encoded as UTF-8 percent sequences, which ASP.NET-style model binding probably decodes correctly, but that is worth checking against the server. Also, if a caller somewhere already escapes the filter before passing it in, it would now be double-encoded. I need to check the callers of IUserPermissionService for any pre-escaping and remove it.

The GetProjectsAssignedToUser doc comment has to change too, or it will describe the old behaviour. It should say the name filter is escaped, the other values are still interpolated as is, and the bool still goes out as "True" or "False". The comments about the "sharedCloudDrive" parameter name and about filtering by username stay accurate. The interface signatures don't change.

A test should capture the outgoing request, probably through a stub HttpMessageHandler behind HttpClientServiceBase, and check several things in every one of the eight methods. A filter like "R&D #1+x" must arrive as one percent-encoded value under the right key, name or username. The pagesize, sortfield and descending values must still be present after it and unchanged. A null filter must produce an empty value with no exception. One case with a non-ASCII character would confirm the UTF-8 encoding.